Dragging or swiping in a straight line, whether purely horizontal or purely vertical, does not scroll the map or move the camera. Movement only happens when both axes change at once. Single-axis drags should pan the view too, so that scrolling feels responsive.

Right now the map-drag routine works out mvmtX and mvmtY separately. An axis whose distance does not exceed MOVE_SENSITIVITY gets no step and stays at 0f. It then calls _MoveMap and returns true only when both steps are nonzero. The per-frame camera routine has the same both-axes condition before it calls _MoveMainCamera. So a drag that is straight horizontal or straight vertical has one zero axis, and nothing moves at all. That is the bug. The fix is to change both conditions to "either axis nonzero". The zero axis then just contributes no motion, which is exactly what passing 0f to the move functions should mean. Dropping the check entirely would send calls even when neither axis has a step, which is pointless, so I keep the guard.

The comments that describe the both-axes rule need updating to match. I should probably also check that _MoveMap and _MoveMainCamera behave correctly when given a zero on one axis, including any bounds clamping. Tests should pin down three cases. A purely horizontal drag past the sensitivity moves the map and returns true. A purely vertical drag does the same. A drag under the threshold on both axes neither moves anything nor returns true.